Several identifiers across the codebase are misspelled, and the typos make code harder to read and search. In LevelStats the per-stage remaining-shape array is spelled "remaning". In UserData the out-of-sword purchase-time setter carries a stray letter. The level fail-count setter in UserLevelData says "Total" twice. A session-creation helper calls its start-time parameter "starTime". These names should be spelled correctly everywhere they are declared or used. This is a spelling cleanup only: behaviour, stored keys and data formats must stay exactly as they are.

In this file, LevelStats keeps a private float array `_remaningShapePercentages`, one entry per stage. It is allocated next to the other per-stage arrays and set to 1 in the initial per-stage loop and again in the later reset loop. `StageComplete` writes it, and `GetRemainingShapePercentage` reads it. The field is private, so renaming it to `_remainingShapePercentages` touches only this class. The public getter is already spelled correctly and stays the same, so callers are unaffected. I rename the field and every use of it: the declaration, the allocation, both reset loops, the getter and `StageComplete`.

The other typos are public methods, so their call sites have to change in the same pass. `SetOutOfSwordfLastPurchaseTime` becomes `SetOutOfSwordOfferLastPurchaseTime`, which is called from ExtraSwordBuyContent and from GameTests. `SetTotalTotalFailCount` becomes `SetLevelTotalFailCount`, which is called from SessionManager. I considered keeping obsolete forwarding methods under the old names, but that leaves the typos in the public surface for no clear reason. A plain rename with every caller updated is cleaner. Before dropping the old names, I still want to search the whole project, including any reflection or string-based lookups, for other references. In UserSessionData, `starTime` is only a parameter name, so renaming it is purely local.

The key edge case is persisted data. The XML node names "st" and "lat" and the preference keys such as "outOfSwordLastPurchase" must not change, or existing saves will stop loading. I leave every string literal alone. A compile-clean build is the main proof. Beyond that, the existing GameTests path that sets the purchase time should keep passing. A small check that `StageComplete` followed by `GetRemainingShapePercentage` returns the stored value, and that the reset puts it back to 1, would confirm the renamed field is still wired through.